The Zalnoro proxy no longer builds against the current CommonLib address API. The calls that read a server's IP and port for a new or reconnecting session do not match the address lookup as it is now declared. Session setup needs to compile again and still connect to the address the lookup returns.

When the proxy opens a ZalnoroSession, and again when it reconnects an existing one, it fetches the server's IP and port through server.NetInfo.GetAddress, passing sIp and nPort by ref. It then hands them to Connect. The address lookup now probably fills both values as out parameters, so the ref call sites fail to compile. ADDRESS_TYPE also needs DEFAULT (mapped to NONE) for these callers to resolve, and DEVICE_LAN for the decoder call, so that enum has to change alongside.

The fix is to switch each call to out; there is no reason to keep ref semantics. The "" and 0 initializers become redundant but are harmless, so I leave them. The DEVICE_LAN call used for the decoder connection needs the same treatment. While I'm in that file, the heartbeat and register-device header size should use SC_HEADER_PACKET, because that is the packet actually built. The media control field also needs a MEDIA_CONTROL cast. A test should confirm the build succeeds and that Connect receives exactly the IP and port GetAddress produces for DEFAULT.